Setting a property through the data classes' interface is supposed to fail with NoTransactionException unless there is an active CAD context with a command scope. In practice the guard never rejects anything. With no context at all, the setter crashes with a NullReferenceException. With a context but no command scope, the write quietly goes through. Interface writes outside a command should be refused in both cases with NoTransactionException, consistently across all the data classes. This matters because these setters drive change tracking, and writes made outside a command are not meant to happen.

Every interface setter here (BlockageMask, MapInteresctionId, MapNodeId, TileNumber, XCoordinate, YCoordinate) starts with a guard of the form CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null. That conjunction is wrong in both directions. If CadContext is null, the first operand is true and the second operand dereferences null, so a NullReferenceException escapes instead of NoTransactionException. If CadContext is not null, short-circuiting stops at the first operand and the condition is false, so a missing CommandScope is never caught. The comment says writes are meant to happen inside an active command scope, and this guard never actually enforces that.

The fix is to use || instead. Once the first operand is true, the second is never evaluated, so the null dereference is gone. Either a missing context or a missing scope then throws NoTransactionException. I'm keeping the rest of each setter the same: it still assigns through the public property so tracking and notifications fire, then updates the _iface field. Reads stay unchecked. I considered adding a shared helper, but these classes share one repeated guard form, so a one-operator change in each setter keeps the edit small and uniform. The same defect appears in many sibling data classes, so each of them needs the same correction, including variants with extra parentheses or braces. I still need to grep for any remaining && forms.

Callers that used to write through the interface with a context but no command scope will now get exceptions. Those call sites probably need review. Tests should cover three cases for at least one setter per class: null context throws NoTransactionException, context with null CommandScope throws it, and context with a scope succeeds and updates both the public property and the interface value.